The tuning core still lives under the old FENBEVEL namespaces, while the rest of the product has moved to KINGSTAR. Its interfaces now clash with the renamed AppCore, Base and ChartControls assemblies. The file needs to compile against the KINGSTAR namespaces. Public names that still say FenbeVel, such as the disconnect call on IDisconnector, should use the new product name so that callers see one consistent brand. The SDO-info progress callback should also name its values so they are self-explanatory.

This file declares interfaces in RennoLix.FENBEVEL.TuningCore and imports RennoLix.FENBEVEL.AppCore, Base, Base.Class, ChartControls and ChartControls.CamChart. The sibling projects are moving to RennoLix.KINGSTAR.*, and the new test code already expects RennoLix.KINGSTAR.TuningCore.Tests. So these usings will stop resolving, and the namespace here has to follow. A type alias or a shim namespace would only carry the old brand forward, so I'm renaming the namespace and the usings outright.

IDisconnector.DisconnectFromFenbeVel carries the old name in a public member, and I'm renaming it to DisconnectFromKingStar. Every implementer and every caller has to be updated in the same change, or the build breaks. I still need to search the solution for those. Apart from the tuple element names, the signature of GetDeviceDictionaryObjectListsFromSdoInfo stays the same. Its progress tuple is currently an unnamed (int, string), which the summary comment describes only in prose, so I'm naming the elements progress and message. Tuple element names don't change the underlying type, so existing IProgress implementations still bind. Callers that use Item1 and Item2 keep working, and new code can read .progress and .message.

Other files in this project are being renamed in the same sweep, so I'll check that no FENBEVEL reference is left anywhere, including XAML and project references. A test should build a class that implements IDisconnector and the SDO-info interface under the new namespace. It should then check that the progress values come through under the new names.